When a new game starts, the tutorial prompt is supposed to lock the camera's pan and zoom until the player dismisses it. The signal for this fires, but nothing acts on it, so the player can still zoom while the prompt is up. The lock and unlock should actually take effect.

The current test only records the values sent on GameSignals.SET_ALLOW_CAMERA_PAN_AND_ZOOM and checks that the sequence is false, then true. That proves the prompt raises the signal, but it says nothing about the camera. Nothing connects the signal to the camera controller, so the zoom component stays enabled the whole time. In the camera controller's setup I plan to add a listener that sets panZoom.enabled to the allow value. I prefer this to having the prompt reach into the camera directly, because tutorials send the same signal and would get the lock for free.

The test then has to check behaviour, not the signal. I find the WorldCamera's Camera, start a new game, and run "scroll 0.5" for one frame. The orthographic size must stay the same. After clicking Skip I scroll again, and the size should drop by 0.5, compared to four decimal places. The later NewGame calls in this test still need a look in case they depended on the recorded signal values.